The UDP send loop builds its outgoing event messages in locals named eventData_2, eventData_3 and eventData_3_2. These numbered names say nothing about which payload each carries, so the send code is hard to read and easy to mix up. Each message variable should be named for what it carries, with no change in behaviour.

In UdpServerSend, inside the send loop, each lock block builds a Simulation.Data.EventData with a Type string and a Payload, then passes it to SocketSend. The road-bound message ("FreeSpaceRoadBound") lives in eventData_3, traffic-light info in eventData_2, and APA data in eventData_3_2. The numbering follows no order, so a reader has to check the Type string to know which local is which. I rename them roadBoundEventData, trafficLightEventData and apaEventData to match their Type strings. I leave the first eventData as it is.

This is a pure rename. The Type strings, payload sources, lock objects and the order of SocketSend calls all stay the same. Each local is scoped to its own block, so nothing else refers to these names. The same cleanup is going on elsewhere, for example lane and point in ContourDetectionPoly. No new test is needed. The build passing and the same packets going out, same Types in the same order, is enough to confirm it.